The Elements code has to build with a toolchain that accepts only an older C# subset: no auto-implemented properties, no lambdas, and no null-coalescing operator. The element classes use all three, so they do not compile there. The code should be rewritten in plain older-style C#. Behavior must not change, and neither must the binary save format, so existing saved games still load and save identically.

In the base Element class, ID is an auto-property and Parent is an auto-property with a protected setter. WriteAttributes writes name with ??, and WriteChildren picks the coded children with a FindAll lambda that keeps those whose LookupTag is not binaryTag.none. For ID, the simplest fix is a plain public field, as the Ship fields are getting. Callers probably still compile, since they only read and assign it, but any code relying on property semantics still needs a look. Parent has to stay a property because its setter is protected, so it gets an explicit private backing field.

The null check must still write an empty string for a null name. The hand-written loop must keep the children in their original order and skip the same tags, because the ushort count and the child sequence make up the file format. A test should save a tree that has a null name and a mix of coded and uncoded children, then check the bytes match what was written before, in particular the count and the order of the children.